The "allexamples" demo scene currently crams every touch-input example into a single view. The drags, lever, spinner and swipe pad sit under one camera, with the scroll list and the city view added on top. The back button is drawn but does nothing when tapped. I want "allexamples" to become a menu with one entry per example, named after that example. Tapping an entry should open that example on its own, with the back button over it, and tapping the back button should return to the menu. The `load` command should accept only the menu.

Today BuildAllExamples does everything in one pass. It creates the ExampleLoader and the overhead Main Camera, then builds the floor with its plane-dragged object, the dome with its collider-dragged object, the lever, the spinner and the swipe pad. At the end it calls BuildScrollList and BuildCityView, so every example shares one scene. BuildBackButton gives the button a DPRaycastReceiver but attaches no handler, so a tap on it reaches nothing. Load accepts both "allexamples" and "backbutton".

The cause is simply that there is no notion of separate examples. The objects live side by side, and a touch test on one runs with all the others present, including the city view's pinch, twist and pan and the UI camera over everything. I want each example to be its own registered scene that ExampleLoader can open by name. The menu should be the only entry point, and the back button should lead back to it.

I'll keep the set of examples as one table of name and builder pairs: dragonplane, dragoncolliders, dragrotate, dragtospin, swapgesture, scrollview and cityview. Register can loop over that table, and the menu can build one entry per row from it, so the two can never disagree. I considered having Load open individual examples directly. I rejected that because the back button is meant to be laid over an example by ExampleLoader. For the same reason loading "backbutton" alone makes no sense, so Load will accept only "allexamples" and say so in its error message.

The five overhead examples each need the Main Camera. I'll factor its creation into a helper that each of those builders calls first. The scroll list and city view already make their own cameras, so they stay as they are. The scroll list's doc comment gets a note that it is seen by a UI camera. The floor example keeps its ordering constraint: the drag object's AddDragOnPlaneOnRunTimeTest must start before the floor's AddPlaneControllerOnRunTimeTest, and splitting the scenes doesn't change that.

The menu gets its own orthographic UI-layer camera at x = -100 with a DPRaycastCamera, well away from the back button's camera at x = 300. It stacks its boxes at y = 1.2·(3−i). With seven entries that runs from 3.6 to −3.6, which is inside an orthographic size of 5. Each entry's OnTouchAndRelease calls ExampleLoader.LoadScene with the entry's name. The name has to be copied into a local inside the loop, because a lambda that captured the loop index would use its final value. The back button gets the matching handler, which loads "allexamples". Because the entry boxes are named exactly as their scenes, a test can tap an entry by scene name.

The input tests need reworking around this. A test helper should start the game, load the menu, wait, tap the example's entry by name and wait again. Each test should open only the scene it exercises: dragonplane for the plane-drag, mouse-as-finger and camera-priority tests; dragoncolliders, dragrotate, dragtospin and scrollview for theirs; and swapgesture for both the flick test and the tap-release test on SwipePad. The existing assertions should then hold unchanged, since Find resolves the same object names. A test worth adding would pin down the round trip: opening an example from the menu, then tapping BackButton, should bring back the menu entries and remove that example's objects.